The UI control manager is full of bare numbers standing in for game ids. It uses 7 as the menu count, 4 as the cut-off for heart-balance tabs, 102 as the first skill id, 300 as the first explore slot, and 408 for the ninth artifact. Each number duplicates something the enums already describe, so reordering or adding entries would silently break badge checks, skill button mapping, explore lookups or the artifact unlock notice. These spots should use the named enum values that already exist, and the behaviour should stay exactly the same. Other classes need the same treatment.

Several places here hard-code ids. UpdateUpdateNew walks MenuIndex from Oasis while the int value is below 7 and sets UPDATE_NEW at the first entry where UpdatePoint.IsPoint is true. The menu refresh calls CheckBtnInteractable only when PanelMenu.CUR_TAB is below 4. ShowSkillButton subtracts 102 to get a SkillButtonManager slot. StartExploer indexes m_ExploreSave with idx - 300. The explore-count artifact unlock reads Table.Data_Artifact[408] and passes 408 to SetDataArtifact, even though the same condition already names ArtifactTabIndex2.Artifact09. The problem is drift: if an enum is renumbered or extended, these literals stay put and nothing flags it.

I'll replace each literal with a cast of the matching enum member. That means MenuIndex.Max for the menu loop bound and MenuIndex.Artifact for the tab cut-off. It means OasisTapIndex.Cloud for the skill base, ExploreTabIndex.Explore1 for the explore base, and ArtifactTabIndex2.Artifact09 for the artifact key. I prefer that to adding local constants because the enums are already the source of truth. The 102..105 skill range, the 300 explore base and the 400-series artifact keys are all enum members used elsewhere. A second set of constants would just be another copy that can drift.

The edge case is equivalence. I still need to confirm that MenuIndex.Max really equals 7 and MenuIndex.Artifact equals 4. I expect both, because the loop is meant to cover the real menu entries and Artifact is probably the first tab that does not depend on hearts. If either differs, the badge loop would check a different range, or CheckBtnInteractable would run on a different set of tabs. Cloud as 102 lines up with the Oasis panel cases, where Cloud through Wind cover 102..105. Artifact09 as 408 fits Artifact01 being 400. The comments near these spots still quote 7, 4 and 102. They stay accurate only if those values hold, so I should check them too.

The same literals show up in other classes, and each needs the same replacement. There are the quest base 200 and bound 210, the explore base 300 when restoring ExpProgress, and the skill loop 102..105. There are also the Oasis panel switch cases, the artifact keys 400, 409 and 410, and the CheckCalcType type codes 0 and 1, which correspond to eCASH values. A test should confirm that every enum cast has the old numeric value. It should also confirm that ShowSkillButton(102) hits slot 0 and 105 hits slot 3. StartExploer on the first explore id should read save index 0. The badge should light for the same menu entries as before, and the artifact unlock notice should show the same artifact.